The bill-printing code has a readability problem. Inside the IFFCO-SOCIETY print routine, the statements that load the Crystal report, set its parameters and send it to the printer sit at the same indentation as the `try` keyword around them. They look like they are outside the `try`/`finally` block. A reader can easily misjudge which calls the `finally` cleanup covers. The same misalignment appears in the other bill-printing forms. Please re-indent these bodies consistently so the block structure is obvious, and leave printing behaviour exactly as it is today.

This routine creates a `ReportDocument` and opens a `try` block. Inside it, it loads a template from `C:\TMSSOFTWAREREPORTS\`, named by `billformat` followed by "IFFCO-SOCIETY.rpt". It then binds `this.dt`, sets the parameters from FIRM through SNO, and takes the printer name from a fresh `PrintDocument`, which gives the system default printer. Finally it calls `PrintToPrinter(1, true, 0, 0)` for one collated copy of all pages. A `finally` follows. The logic is fine, but every statement in the `try` body starts at the same column as the `try` and its braces. Skimmed, the load and print calls read as sibling statements rather than protected ones.

The cause is purely layout. The braces are right, so the compiler already treats these calls as inside the `try`. Only the human reading is misleading. That matters here because the `finally` probably releases the report document. Someone editing the block could move a line or add code on a wrong reading of the scope, and that risk is real.

I will shift every line of the body, including the explanatory comments, one level deeper than the braces. I will not touch tokens. I am deliberately not combining this with anything else the code invites, even though the cases suggest refactors. The long run of `SetParameterValue` calls is repeated almost word for word across forms, the hard-coded folder path appears several times, and the `PrintDocument` is created only to read a printer name. Any of these could become a shared helper. But mixing a refactor into a formatting pass would hide real behaviour changes inside whitespace noise. Keeping this change whitespace-only makes it trivial to review with whitespace ignored.

The same pattern needs fixing in the sibling forms with similar `try` bodies. These are the CASH RENT-BILL printer using `rptdoc`, the IFFCO-CASH printer using `rpt` and `cmbTWOFIRM`, and the FCI MDM-CLAIM printer using `cryRpt`. Each gets the same one-level indent and nothing more. There are likely other print routines in the project written the same way. I still need to look through them so the convention ends up uniform rather than fixed in a few places only. There are no edge cases in the logic itself. The only thing to watch is that multi-line comments keep their wording, including the note on start and end page 0.

There is no behaviour to test beyond confirming nothing changed. The project should build exactly as before. A diff of each file with whitespace ignored should come back empty, which pins down that only indentation moved. A manual print of an IFFCO-SOCIETY bill to the default printer is a cheap sanity check that the same report, parameters and copy settings still go through.